The parameter on the version check and the token login that controls the wait box is named as if it turns on error display. Its own doc comment says it means silent, with no wait box. So calls like the background version check and login renewal read as the opposite of what they do. The name should say what the flag actually does, and behaviour must stay the same.

Today `VersionHelper.Check` and `LoginTokenHelper.Login` take a `bool showError` and pass it straight into `client.Get` or `apiClient.Post`, as the third or fourth argument respectively. The doc comment on `Check` calls it "Silencioso (sem a caixa de espera)", and that slot is probably the API client's silent flag. So `CheckVersion` and the login renewal here pass `showError: true` to mean "run quietly", which reads backwards. The cleanest fix is to rename the parameter to what it means. I could instead keep `showError` and invert the value before passing it on. But that changes what every existing `true` does, and the mismatch would just move into the API client call.

The rename keeps the values: the same `true` still reaches the API client. Callers that pass the argument by position are unaffected. Any call that uses the named `showError:` elsewhere in the project needs updating, and the compiler will flag each one. A test should check that the flag value reaching the API client's Get and Post is the same as before for both helpers.